The label-sizing block in syvelinEdenVRScenario is hard to follow. Its local variables are named as if they held an inverse parent scale, but one holds the item's world scale and the other its local scale. The names should say what they hold, with no change in behaviour.

In the "UPDATE LABEL SIZE" block, the code reads `_btnBox.item.transform.lossyScale` into `oParentScaleInverse` and `localScale` into `oParentScaleInverse2`. It divides the local scale by the world scale component by component and writes the result back, which gives the item a world scale of about one before `AlignToScreen` centres it. Neither name fits: the first is the item's own world scale, not an inverted parent scale. The second only becomes something like "local scale compensated for the parents" after the division. Anyone reading this has to work out the maths to see what is going on.

I'm renaming the first to `oWorldScale` and the second to `oLocalScale`. The arithmetic, the order of operations and the write-back stay as they are. I'm also not pulling the division out into a helper, because that would go beyond a naming cleanup.

Behaviour does not change, and that includes the existing division by zero when a world-scale component is 0. A test, if one is written, should check that the item's resulting `lossyScale` is roughly (1,1,1) under a scaled parent, as it already is today.